Damage hits always show the plain hit effect, whatever strength the hit had against the target's tolerance. The strength-specific hit effects are loaded, but they never reach the place that plays them. A damage hit should show the effect for its strength, so that weak and strong hits look different.

Today the loader stores each loaded effects array in hitEffectObject under HitEffectKey(affect, strength). PlayHitAnimationAction always asks GetHitEffect for Strength.None, so any entry for another strength is never used. I want the hit playback to pass target.lastHitStrength for damage hits and to look effects up in battleStateData.hitEffects. That is the battle data's table by affect and strength, with one copy for each character. GetHitEffect already falls back to the Strength.None key when no entry exists for the exact strength, so affects without variants still play something.

To make this work, the loader has to fill that table. I assign the same array into both hitEffectObject and battleStateData.hitEffects in one statement. This keeps hitEffectObject for whatever else probably reads it, and defaultHitEffect is still taken from the Damage/None entry.

Separately, the thumbnail load does not work as written. Casting a non-generic Resources.Load result with "as Sprite" can produce null, so I switch it to Resources.Load<Sprite>.

A test should choose a skill, tap an enemy, and check that the hit effect played matches that hit's strength.